The report forms can't easily show a category's photo from the temporary inspection data. Today only the JPEG bytes are available, and nothing tells whether the fixed inspection's IP-camera panoramic photo is already in the report. The forms need the ready image and a flag for the panoramic photo to fill and check the report.

This class already exposes ObterFotoLaudo(categoria), which returns a photo object or null, and ObterImagemInspecaoMovel, which hands back JPEG bytes. It also holds FotoPanoramicaFixa for the fixed inspection's camera shot. The report form code wants an Image to drop into picture boxes, and it wants a yes/no answer on whether the panoramic photo is present. Without helpers, every caller repeats the null check on the photo and on FotoPanoramicaFixa. So I'm adding ObterImagemLaudo, which is a null-propagating read of Imagem on the found photo, and FotoFixaLaudo, which is FotoPanoramicaFixa != null.

I'm deliberately not decoding bytes here. The photo object already carries an Image, so re-decoding through BytesToImage would only make a second copy. That helper is also becoming an extension on byte[] elsewhere. A test should pin three things. ObterImagemLaudo returns null when the category has no photo and returns the stored Image when it does. FotoFixaLaudo flips from false to true once the panoramic photo is set. I still need to check callers in the report form partials that will use these.